Code across the holdem client talks to the shared event bus through several different verbs for the same thing. The SitAndGo room-info panel uses Regist and Send, the tournament panel uses addEvent and sendEvent, and the TCP layer goes through EventSys.AddEvent. The mixed names make it hard to search for listeners or follow where an event goes. The goal is one consistent subscribe/publish vocabulary everywhere, with this SitAndGo room-info panel moved onto it. Its behaviour must stay the same: the same events, handlers and payload types.

Right now this SitAndGo info panel subscribes through holdem.Events.Regist. It subscribes to OnClickRoomInfo with no payload, and to RecvGameInfo, RecvGameRank and RecvBlindInfo with typed payloads (GameInfoData, RankData2, BlindData). Each tab click fires its tab event through holdem.Events.Send. The tournament panel does the same jobs with addEvent and sendEvent. The TCP side registers its request senders through MasterHoldem.EventSys.AddEvent. These are one bus with three names for it, and that is the whole problem.

The event system is settling on AddListener for subscribing and Dispatch for firing. The other SitAndGo popups and the tournament panel are being moved to the same pair. So here I only rename the calls. The generic AddListener<T> overloads keep the typed handlers. The tab clicks dispatch OnClickGameInfoTab, OnClickGameRankTab and OnClickGameBlindTab just as before. Those events still reach the TCP listeners, which send SendGameInfo, SendGameRank and SendGameBlind. I considered keeping Regist and Send as aliases, but then the split just carries on. A clean rename lets the compiler find any call site I miss. The tab code right after the dispatch stays as it is: setting verticalNormalizedPosition to 1 still scrolls the rank and blind lists back to the top.

Registration order matters for OnClickRoomInfo. The TCP layer adds three listeners that fire in turn, so AddListener probably needs to append and keep insertion order the way the old calls did. That is worth checking. A test should pin down three things. Clicking room info should fire the three requests in order. Each tab click should dispatch exactly its own event. Typed payloads should still reach HandleRecvGameInfo, HandleRecvGameRank and HandleRecvBlindInfo.